The camera code is hard to read. One region label is an unclear leftover ("boscode"). Others are misspelled ("upadte", "uppdate shake"). The aspect-ratio line also carries a redundant cast. I want clear, correctly spelled region names and no needless casts, as part of a wider cleanup across the engine, with behaviour left exactly as it is.

The camera class wraps its shake fields (minShake, maxShake, shakeVector) in a region whose name, "boscode", says nothing about what it holds. The region that ends the update code closes as "upadte", and the next one opens as "uppdate shake", right above UpdateShake. I will rename the first to "shake" and fix the two spellings. The labels after #region and #endregion are free text, so this has no effect on compilation. I still need to look for other #region or #endregion lines in the file that share the typos.

The aspect ratio is computed as (float)viewport.Width / (float)viewport.Height. Casting one operand is enough, because the division is then done in float either way. I keep the cast on Width and drop the one on Height, so the value stays the same and the division cannot slip into integer division. Nothing about the behaviour changes. A quick check is that aspectRatio for a given viewport matches its earlier value, such as 16/9 staying non-integral.